The graph row type used by the charting code in AdomdPivotTable exposes its member collection under a generic name, `Members`, and the pivot cell type likewise has `Measure` and `ColumnMembers`. These names are about to be settled as `RangeRowMembers`, `PivotMeasure` and `ColMembers`, so every call site has to follow or the project stops compiling. This file's charting code builds graph rows from row and column members and derives series labels from them. It still uses the old row-member name and needs updating so charts keep building and labelling exactly as they do now.

This file turns pivot rows into chart rows. For each data cell it creates a graphRow and fills its member collection with RangeRowMember objects. In the Rows orientation it takes row members, skipping the `[Measures].[MeasuresLevel]` placeholder, and then all column members. In the Columns orientation it does the reverse: all row members, then column members with the same placeholder skipped. A graphRow is passed to graphRows.Add only when its member count is above zero. Later, the series label is built by walking the row's members and joining them, for example "Europe|Bikes". All of these places refer to the collection as `graphRow.Members`.

The collection on the range row type is being renamed to `RangeRowMembers`. The pivot cell's `Measure` is becoming `PivotMeasure` and its `ColumnMembers` is becoming `ColMembers`. The other partial-class files of AdomdPivotTable (the tooltip, the context menus and the label builders) are being updated to match. Once `Members` no longer exists on the row type, every reference in this file fails to compile, so I need to switch each one to `RangeRowMembers`.

The alternative would be to keep a `Members` alias on the row type so this file could stay as it is. I don't want that: it leaves two names for one collection, and the other files are already moving to the new name. A straight rename at each call site is mechanical and keeps behaviour the same. I'll change only the member adds, the two count checks and the label loop, and leave the measure-level filter, the axis indices and the add-with-merge call exactly as they are. The comment saying a row with no members is never added still holds, because the check stays `Count > 0`. I'll also search the project for any remaining `.Members` on range-row objects, and `.Measure` or `.ColumnMembers` on pivot cells, because other uses probably exist outside the files already touched.

For tests, I want the chart output to match what the old code produced. In each orientation, a chart built from a pivot with several row and column members should give the same series labels joined with "|" in the same order. The MeasuresLevel member should never appear in a label. A cell that has no non-measure members should not be added to graphRows. A successful build with no stale references is the main check here.